When a downloaded desktop update has been checked, setup starts even if the app is in a state where installing right now should not happen, and there is no last-moment way to stop it. Also, the status update and app close after launch should run on the UI thread.

Today, once the PE measurement confirms a trusted publisher, the code only asks prepareInstallation. If that is null or returns false, it throws OperationCanceledException, which the comment treats as a silent cancel that deletes the file. I want a caller-supplied veto, canInstall, checked in the same condition before prepareInstallation, so the user is not prompted when installing is not allowed. A null canInstall yields null rather than false through the ?. call, so it does not block. A veto reuses the existing cancellation path, so the file is deleted and no error is shown.

The await on Task.Run(() => launch(path)) uses ConfigureAwait(false). The continuation then probably resumes on a pool thread, where it sets Status and calls Application.Current.Quit or closeApplication. Those likely need the UI thread, so I drop ConfigureAwait(false) instead of adding explicit main-thread dispatch.

Tests should pin three things. A false veto must call neither prepareInstallation, launch nor closeApplication. A null veto must proceed as before. Status must be set before closeApplication runs.